The row property view shows the wrong cells once a different row is selected: the earlier row's cells are still listed. An empty cell in the row breaks the view instead of showing blank. Each selection should show only that row's cells, with empty values shown as empty text.

Setting `Row` on `RowProperties` runs `setCollection`. That method builds a fresh `cells` array but keeps adding to `cellCollection` without clearing it. A second assignment therefore stacks the new row's cells behind the old ones, and the converter then lists stale entries first. Separately, the collection's string indexer calls `c.ColumnValue.ToString()` directly, so a null cell value throws. That string is probably what the property descriptor reports as its `Description`. I want to clear `cellCollection` at the start of `setCollection` rather than create a new collection object, because other code may already hold the existing instance. In the indexer I use `Convert.ToString`, which turns null, and probably DBNull, into an empty string.

The test assigns row 0, then row 1, whose name cell is null. It should pin down that the converter yields exactly two properties, that the first reads "E-2", and that the null cell's description is "".